Two problems need fixing. When loading the Cover page throws, the error is logged but the caller still gets an OK result, so it carries on with stale data. It should get a failure instead. Also, unchecked "Custom text N" menu items whose header has text after the number are not recognized, so their thread is never defined.

In the cover page loader, the catch block only calls config.Error with the message. `context` still holds the OK result assigned earlier, and the comment there even admits the caller sees OK along with whatever `cont` held before the failure. I'll set `context` to RC.Fail(RC.CANT_EXEC_SCRIPT) inside the catch and update the comment to say a failure result comes back. CANT_EXEC_SCRIPT appears to be the closest existing code, so I won't add a new one. Callers that check the result now get a real failure. Their handling of a failed cover load probably still needs a look.

In the menu loop, int.TryParse runs on everything after "Custom text ". A header like "Custom text 3 (something)" fails to parse, so DefineThread is skipped. Taking the first space-separated token after the prefix fixes this, and plain "Custom text 3" still works. A test should cover headers with a suffix, the plain form, and a non-numeric token, which must still be skipped.